When a connection string is stored encrypted, environment-variable placeholders like %VAR% inside it are never expanded at runtime. Expansion should happen on the decrypted text. The editing view should show the decrypted text with placeholders intact, so saving it back does not bake in current values.

Right now `EffectiveConnectionString` runs `ExpandEnvironmentVariables` on the raw stored value first and only then calls `ConnectionStringProtector.UnprotectIfNeeded`. For a protected value, expansion runs on the protected form, not the text the user wrote. Any %VAR% tokens in the decrypted connection string reach the provider unexpanded. Plain, unprotected values behave the same either way, which is probably why nobody noticed. The fix is to swap the order: unprotect first, then expand.

Once that is done, `EffectiveConnectionStringForEditing` can no longer reuse `Current.EffectiveConnectionString` for protected values. It would hand the editor an expanded string, and saving would replace the placeholders with whatever the machine has set today. So for protected values it calls `UnprotectIfNeeded` directly and skips expansion. That matches the unprotected branch, which already returns the raw `ConnectionString`.

Tests should cover three things. First, a protected string containing %VAR% comes out of `EffectiveConnectionString` with the variable's value. Second, the editing property keeps the literal %VAR%. Third, unprotected strings are unchanged. The callers that save edited text should still get a look.